The pagination test in PantallasTests reaches the "next page" button of the Documentos screen through raw reflection on a private DocumentosHandler field. That line is long and brittle, and it bypasses the scene helper that other reads go through. Tests should be able to get the raw value of any scene object's field by object name and field name, the same way they already read text.

Today the test builds a FieldInfo by hand. It calls typeof(DocumentosHandler).GetField("botonPaginaSiguiente", NonPublic | Instance) and then GetValue on escena.Documentos. That ties the test to the concrete handler type and to binding flags. It also repeats work that Escena already does: Leer calls Miembro(objeto, campo), gets the value, and then turns it into text or JSON. The only thing missing is a way to get the untouched object back, which the Button cast needs.

So I'll split the lookup out of Leer into a public Escena.Valor(objeto, campo) that returns info.GetValue(componente). Leer will call Valor and keep its text and JSON behaviour. The test then casts the result of escena.Valor("Documentos", "botonPaginaSiguiente") to Button. Miembro uses First, so an unknown field name throws instead of returning null. The test should still show that the button is interactable on page 1 of 2. Other raw-reflection uses elsewhere probably deserve a look.